The WS800 repository code has redundant casts scattered through the erase and write paths. They include an int cast on a ushort before comparing it to a block boundary, a Byte cast on the erase command passed to the WinUSB control-out call, and int casts on address arithmetic that is already int. They make the device protocol code harder to read and review. I want them gone, with the bytes sent to the device staying exactly the same.

In the erase loop, iEstadoU is a ushort. It is compared to 4096 and 6144 through an explicit (int) cast, but C# already promotes it for the comparison, so the cast changes nothing. The block-start adjustments to 0x10B0 and 0x1960 behave the same without it. The erase call wraps iComandoOut2 in (Byte). Dropping that cast only compiles cleanly if iComandoOut2 is already a Byte, or something that converts implicitly to the first parameter of fnWinusb_ControlOut. I still need to check its declaration. If it is an int, removing the cast would fail to compile, or would require changing the declaration, which is probably part of the wider change. The order of end address then start address in that call stays as it is; the comment there warns against swapping it.

In the write routine, u40, d41, u53 and d54 are computed from dirini and dircom with (int) casts. Those casts only make sense if dirini and dircom are non-int. I believe they are int, so plain division and modulo give the same high and low bytes. That also needs confirming against their declarations. If they were long or uint, the casts would be needed. A useful test captures the control-out arguments and the built packet line for a sample range, and checks that they are byte-identical before and after.